Database backup and restore misbehave in several ways. When no backup folder is configured, the default lands in an oddly named folder glued onto the executable's own file name instead of a folder beside the program. A configured path containing any backslash gets every backslash replaced with the program folder, which corrupts ordinary absolute paths. An empty backup directory slips past the "couldn't find any database" check. A failed export can crash again while closing the wait window, and failed MSSQL backups or restores leave connections open. Backups and restores should go where intended and fail cleanly.

The default backup location is built from System.Windows.Forms.Application.ExecutablePath followed directly by the database name and "_Backups". ExecutablePath is the full path of the exe file itself, so the result is something like the program's path with the exe name and the database name run together, not a folder next to the program. What is wanted is StartupPath, the program's directory, plus a backslash separator and then the name with "_Backups". The comment above it claims the MDF directory, which is not what either version does, so I will correct it to describe the folder beside the program.

The path helper near the end of the file is worse. It trims the input, and if the string contains a backslash anywhere it calls Replace, swapping every backslash for StartupPath. An absolute path like a drive, folder and file name ends up with the program folder inserted at every separator. The intent seems to be that a leading backslash means "relative to the program folder". So I will test StartsWith instead of Contains and prepend StartupPath to the whole string, leaving the leading backslash to act as the separator. Absolute paths and plain file names then pass through untouched. A path with a leading double backslash, such as a network share, would also start with a backslash; that case still needs a look, since it would now be prefixed too.

In the restore flow the code lists the files in a directory and treats more than one as an error, showing CouldntFindAnyDatabaseInDirectory. Zero files passes the check, even though the message itself talks about not finding a database, and what follows probably expects exactly one file. Changing the condition to "not exactly one" makes both the empty and the crowded directory fail with that message and set success to false.

The MSSQL backup and restore both create a SqlConnection, open it, show the wait form, run the BACKUP or RESTORE command with CommandTimeout of 0, and close it. If ExecuteNonQuery throws, Close is never reached and the connection stays open until collected, which matters especially for a restore, where a lingering connection can get in the way of the next attempt. Wrapping the connection in a using block disposes it on every path. I keep the explicit Close inside; it is harmless. A try/finally would work too, but using is the idiomatic form and keeps the commands unchanged.

In the export failure handler the code closes waitForm and then sets it to null. If the failure happens in a state where waitForm is already null, probably because it was never created or was cleared earlier, that Close throws from inside the error handler and the failure message never appears. A null check before Close fixes that; the assignment to null and the message box stay as they are.

Elsewhere the connection string dialog, grid copy, picture helpers, numeric text box and wallpaper changer get their own fixes; they don't depend on this file. For tests I would pin down the path helper: a leading backslash yields StartupPath plus the rest, an absolute path and a bare file name come back unchanged. The default backup folder should equal StartupPath, a backslash, the database name and "_Backups". An empty directory and a directory with two files should both report the missing database and leave success false, and a directory with exactly one file should proceed. The export failure path should show its message without a second exception.